From the command line, the program can start the text merge tool (--xmerge), but it cannot start the semantic or the binary merge tool. Users want --semanticmerge and --binmerge to launch those tools, each reading the rest of the command line itself, just as --xmerge does.

Today the startup timer's "Init Localization" step calls Codice.CM.Client.Differences.Graphic.InitLocalization.Init(). That initializer probably covers only the differences and text-merge strings. Once the semantic and binary merge tools can start from the same program, startup should use the general PlasticGui.InitLocalization.Init() so their text is localized too. I still need to check that it also covers everything the old initializer did. Separately, the usage dialog calls PlasticGui.GetProcessName.ForPlasticX(true) with the full name. I'll switch that to plain GetProcessName, which relies on a PlasticGui using directive being in scope in this file. I need to confirm that the name resolves without ambiguity.

The flags are parsed in PlasticArguments. Each tool is chosen by whether its flag is present anywhere in args, and the tool itself reads the remaining arguments. What happens when more than one tool flag is passed still needs a look wherever the tool is picked. Tests should drive each tool app through its lifetime's Args. They should check which window opens for given temp files, including binary content for --binmerge, and check the exit code reported on Shutdown.